The inventory menu base class no longer builds against the current shared class library. The equipment-slot enum, the boost-type enum and the menu event enum were renamed, and `Ixnonex.NinjaWarrior.Globals` is no longer usable as a namespace import. This class still uses the old names, so it breaks the build for every inventory and shop screen that derives from it. It needs to build again with the same behaviour as before. Each sub-filter should still pick the same body area and header, and item boxes should still respond when the player taps them.

This class is the shared base for the inventory screens. `ReceiveEvent` routes menu events: one branch handles sub-filter selection and another handles item boxes, and that second branch remembers `lastSelectedBox`. The avatar sub-filter switch turns names such as "hat", "shirt", "pants", "shoes", "accessories" and "set" into an `avatarPartFilter` slot. "all" and any unknown name fall back to "none". The boost switch falls back to an "all" boost type. The customize switch cycles the store parts for the face or the hair. The preview code compares `avatarPartFilter` against the set slot to decide whether to revert the avatar and whether to preview a set or a single part. All of this uses the old upper-case slot names, `BoostType.All` and `MenuEvents.ItemBoxSelected`, and none of these resolve any more.

The cause is a rename in the shared library. The slot members now read `SlotHat`, `SlotTorso`, `SlotLegs`, `SlotShoes`, `SlotAccessory`, `SlotSet`, `SlotNone`, `SlotHead` and `SlotHair`. Sibling code is being moved onto the same names, for example the shop subclass, the reward popup and the avatar helper. The menu event for a click is now `MenuEvents.ButtonClicked`, and the shop subclass already tests for it after calling `base.ReceiveEvent`. `Globals` is a class now; the shop subclass reaches it through `using static`, while the reward popup names it directly as `Globals`. This file uses nothing from it directly, so I drop that import rather than turn it into a static import. The `Ixnonex.NinjaWarrior` import stays.

Most of the mapping is by body area, not by the old label. "shirt" becomes the torso slot and "pants" becomes the legs slot. That matches how the avatar helper maps "torso" and "legs". The customize face option cycles `SlotHead`, because there is no face-trait member any more and "head" is the slot the piece loaders use. The "all" boost case becomes `BoostType.Total`. The menu header texts stay exactly as they are. I am not adding an alias layer or constants that keep the old names. Every caller is being moved to the new names anyway, and a parallel set of names would only drift apart again.

The event change needs the most care. `ButtonClicked` is broader than the old item-box event. The shop subclass forwards the big buy button's click to the base first. The base branch assigns `lastSelectedBox` before its null check, so a sender without an `ItemMenuBox` also clears the remembered box. I need to check that a click on the buy button, or on the sub-filter buttons, does not land in this branch and wipe the selection before the buy goes through. I also need to check whether the earlier sub-filter branch tests the same event, because then the order of the `else if` branches decides the routing.

Two more points need a look. First, whether `BoostType.Total` is really meant as a "show everything" value, or is the last member used as a count. If it is a count, the boost filtering code should still treat it as no filter, and I need to confirm that. Second, whether anything still depends on a distinct face-trait slot now that face cycling shares `SlotHead` with head pieces. The set-preview checks should act as before: revert first when a set was previewed or the set filter is active, then apply either every part in the set or the single part.

A test should pin down the mapping: each sub-filter name sets the expected slot and header, and an unknown name gives `SlotNone` with the show-all header. It should check that the boost fallback gives `Total`. It should check that selecting an item box under the set filter previews the whole set, while under a single slot it previews only that part. Last, it should check that a `ButtonClicked` from the shop's big button still buys the item that was last selected.